Several Blazor components fetch optional services with the non-generic `GetService(typeof(T)) as T` pattern. It is verbose and repeats the type twice, which makes mistakes easy. The lookups should read as plain typed calls, and missing registrations should still yield null.

In PullToRefresh.OnInitialized, the form factor is resolved by calling `Services.GetService(typeof(IFormFactor))` and casting with `as IFormFactor`. A null result means no form factor is registered, and the component treats that as web. TopHeader, OfflineIndicator, AdBanner, AdInterstitial, AdPrivacyPanel, CollapsibleSection and a few others resolve their services the same way. The generic `GetService<T>()` extension from Microsoft.Extensions.DependencyInjection does the same job in a shorter form. It also returns null when the service is not registered, so the optional behaviour holds. Each file needs that `using` added.

I am not switching to `[Inject]`. The comments in these components say they resolve services on purpose so that a missing registration leaves the field null and does not fail the component. `GetRequiredService` would throw in exactly that case. A test should pin down that `_native` stays false when no IFormFactor is registered and also when the form factor is "Web", compared case-insensitively.